The cover-sheet (書類送付状) form cannot be opened with no recipients. The on-screen preview always loads the first recipient, so an empty recipient list makes the form fail as it loads. It should open anyway, show only the bare template, and not offer printing, since there is nothing to send. Separately, when a job has several pages per recipient, every recipient after the first should get the full page count.

The parameterless SetPrintData, used for the screen display, calls SetPrintData(0) unconditionally. Its own comment says infoCustomeres must hold at least one entry before the form loads. With an empty list, indexing the first recipient probably throws during load. I will guard that call with a count check, so an empty list leaves the template as it is. The alternative, requiring callers to always pass a recipient, still leaves the form fragile and blocks the "just edit the template" case. In the form's load path I also set button_print.Enabled from infoCustomeres.Count > 0. Otherwise the print handler would run SetPrintData for index 0 and hit the same failure.

In the print-page handler, once (CurPage + 1) >= MaxPage, CurPage is reset to 1 and nPrintIndex advances. With the default MaxPage of 1 this never matters, because the test is always true. With MaxPage above 1, though, the next recipient starts counting at 1, so it probably gets one page fewer than the first. Resetting to 0 makes every recipient count from the same start. I will rewrite both comments, which describe the old reset value and the old precondition. A test should open the cover-sheet form with an empty recipient list, confirm it loads without an exception and that the print button is disabled, and then close it.